Distances along a path come out wrong whenever one of the two points lies on the last street of the path: that street is never considered, and streets before the first point also get counted. Distances should cover only the stretch between the two points.

Right now GetDistanceBetween loops to m_streetList.Count - 1, so the final street is never checked. A point on it leaves f0 or f1 at -1, and the result is just the summed gap. The comment even records this as expected behaviour. There is also a second fault. Every street that is neither street1 nor street2 adds its full streetLength, including streets that come before either point is reached. Those streets are not between the points, so the distance is inflated whenever the pair does not start at the head of the path.

I'll make the loop run over the full count and only add a whole street once f0 or f1 has been set. I'll also update the comment so it says the last street is now visited. The lines I skip over probably stop the loop once both indices are found, and I still need to check that; otherwise streets after the second point would be counted too. Tests should cover a point on the last street, a pair that starts mid-path, and the same street for both points.